Orders that contain products needing no shipping address cannot be sent to the ERP systems. When the shop order has no default shipping contact, or a line item has no shipping info, building the AX sales order fails with a null reference. The GP sales order line fails the same way on the missing shipping contact. Such orders, including ones sent again to replace an earlier AX order, should go through. Shipping fields are simply left empty when there is nothing to ship to, while orders with addresses keep mapping as they do now.

When the AX sales order is built, the header's delivery fields come straight from acsOrder.DefaultShippingContact: DeliveryAddress, DeliveryCity, DeliveryName, DeliveryCountryRegionId, DeliveryState, DeliveryStreet and DeliveryZipCode. Inside the per-line loop, each SalesLine gets the same fields from acsOrder.LineItems[i].ShippingInfo.Contact. None of these reads is guarded. That was fine while every product shipped. Now that a product can be marked as needing no shipping address, the shop order probably arrives with DefaultShippingContact null, or with a line whose ShippingInfo is null. The first dereference then throws, and the whole order never reaches AX.

The fix is to wrap each group of delivery assignments in a null check on the object the group depends on. For the header that is DefaultShippingContact; for each line it is LineItems[i].ShippingInfo. When the object is missing, the delivery fields stay at whatever the new SalesTable or SalesLine holds by default. Everything else keeps mapping exactly as before: currency, invoice id, totals, tax, the customer line number from ItemId.AsInt(), and the model number as item id.

I considered falling back to the billing contact for the delivery fields, but that invents a shipping destination for an order that explicitly has none. That seems worse than leaving the fields empty. I also considered null-conditional access on every field. One guard per block reads more clearly, and it avoids a quiet oddity: string.Format("{0} {1}", null, null) yields a lone space, which would then land in DeliveryName as if it were a real name. Leaving DeliveryName unset is more honest.

For edge cases, the line check covers only ShippingInfo itself. If ShippingInfo exists, I am relying on Contact and Contact.Address being filled, and the header block likewise relies on Address once the contact is present. That probably holds in how the shop builds orders, but it still needs a look. ContactPersonId still reads DefaultBillingContact.Id without a guard. That is outside this problem, since these products drop only the shipping side. An order where the header has a shipping contact but some lines lack ShippingInfo, or the reverse, is handled naturally, because each guard is independent.

The GP path has the same fault. Its sales order line builds a BusinessAddress, including Line1 through Street.Replace(Environment.NewLine, " ") and a PhoneNumber, from DefaultShippingContact, with ContactPerson and Name taken from Summary.CustomerName. That whole construction, together with the ShipToAddress assignment, goes under the same kind of check, so a line without a shipping contact simply has no ShipToAddress.

The test should pin down the resend scenarios. For GP, after the first product is flagged through ObretraStore.ShippingAddressNotRequired, sending the order again must still update the sales order and keep each line's item keys. For AX, the order must first map with its delivery country codes as today. Then, after the same flag is set, resending must remove the earlier AX order and leave exactly one order in place, showing that the missing shipping data no longer aborts the replacement.